The suspend/resume step logic does not agree with the step definitions on the names of the suspend/resume types. Different files refer to the object-movement and flow-regulator choices by different member names. Because the property values are stored as the enum's text, mismatched names can break the build or write values that the step definition no longer knows. Every place, including the legacy upgrade of "AssociatedObjectMovement" and "ParentObjectMovement", should use one consistent set of names.

In this file the legacy upgrade path maps an original value of "AssociatedObjectMovement" or "ParentObjectMovement" to the movement type through `SuspendResumeType.Movement.ToString()`. It sets the object type to `Object` or `ParentObject`. The runtime switch then branches on `SuspendResumeType.Movement` and `SuspendResumeType.FlowRegulator`. The step definitions elsewhere are moving to `Process`, `ObjectMovement`, `RegulatorFlow` and `BatchLogic`, replacing `ProcessActions`, `ModelObjectMovement`, `FlowRegulatorResume` and `BatchLogicSuspend`. So the enum probably now has one canonical set of members, and this file still uses names that no longer match. I rename the references here to `ObjectMovement` and `RegulatorFlow`. I don't add aliases, because the value is persisted as the member's text. Two spellings for one meaning would let saved models disagree with the numeric switch conditions the definitions use to show or hide properties.

The mapping itself stays as it is: the same two legacy strings, the same object types, and the same resolution and error reporting in each case. One thing still needs a look. Saved models may already hold the intermediate text "Movement" or "FlowRegulator", and if so they would need their own upgrade handling. A test should pin down three things. Upgrading each legacy resume type yields "ObjectMovement" with the right object type. A step set to "RegulatorFlow" resolves its regulator. The definitions' switch values select the same members that the runtime branches on.